Several test classes each have their own copy of code that writes a throwaway PNG to the temp folder and code that pulls a row's Id out of an admin Index page. These copies have already drifted apart in file naming, image size and signature. One test even writes to a fixed "logo.png" path. The tests should share a single helper for each job so they behave alike and stay easy to maintain.

Right now PublicTests makes its PNG inline with a Guid name and a 60×30 Bitmap. NewsTests has a private Png() that always makes a red 300×200 image with an eight-character Guid name. The product test class has Png(width, height) named from Site.Unique("sp"). The config test saves to a fixed temp "logo.png". The Id lookup is duplicated too. PublicTests' Id(site, controller, text) fetches "/Admin/{controller}/Index" itself. NewsTests' Id(html, text) takes HTML, because it needs a filtered Index URL with newsCateId. Both use the same regex, which matches the <td> holding the text and then the next Edit?id= number.

I'll put Png(width, height) and RowId(html, text) on the shared Site class. RowId takes HTML rather than a controller name, so the newsCateId case keeps working and callers pass in whatever page they fetched. Png names files from Unique with spaces swapped for underscores, which also ends the shared fixed logo path. The red fill in NewsTests is dropped. As far as I can tell nothing checks pixel content, only size and saving, but that is worth confirming. The System.Drawing usings move into Site and come out of the callers. The product test file still uses System.Drawing for Width, so it keeps that using. No new test is needed. The existing tests should pass unchanged, and a RowId that returns "" still means "row not found".